When I open Incident Information for an existing incident, it shows the last projection I picked instead of that incident's own. For example, after making an incident in zone 12N and switching back to a zone 13N one, the dialog wrongly says 12N. It should show the incident's actual projection.

Right now frmFIMTInfo_Load fetches GetLastSpatialReference() and applies it through SetSpatialReference whenever it is not Nothing. It does this regardless of mode. Load runs when the form is first shown, which comes after the caller has already assigned the incident's projection through IncSpatRef, so the saved value replaces it. For a brand-new incident that default is what we want. For an existing incident it mislabels the projection, and it could also end up saved back.

The smallest fix is to keep the load-time default but apply it only when mMode is FIMTINFOMODE_NEW, and to reword the comment to match. I'd rather not stop storing the last reference or move where IncSpatRef gets set, because new incidents still depend on that default. The other modes probably all come with an assigned reference, but I should confirm that. A test should create an incident in 13N, then one in 12N (code 26912), switch back to the first, open Incident Information, and check that lblProjection reads NAD_1983_UTM_Zone_13N. That means the test helper has to take a factory code.